The shared Globals module still declares the decimal-separator string, the unreachable-RMS dictionary and the busy-override minutes setting, though these appear to be leftovers. They should be dropped so the module lists only state the program really uses, which makes it easier to read and maintain.

This part of the Globals partial module declares strDecimalSeparator, dicUnreachableRMS (keyed by callsign, holding structUnreachableRMS records) and intIgnoreBusyMin. Their doc comments name ConvertDoubleToString, AllowRMSRetry and RecordRechableRMS as the code that reads or maintains them. The other parts of Globals are being trimmed the same way, so this is probably one cleanup of leftover shared state. Before I delete anything I need to confirm that none of those routines, or any other code, still reads or assigns these three fields. If something does, I either remove it as well or give it local state.

I am deleting the declarations outright, with no stubs or Obsolete markers. A stale public field that nothing reads only misleads the next reader. The comments describing them go too, and the "Busy avoidance configuration" heading may end up with nothing under it, so I should tidy it. Any settings loader that assigns intIgnoreBusyMin from an INI key also has to go. The test is a clean compile with no unresolved references to these names, and routing and busy handling behaving exactly as before.